The tutorial action classes use local names that are unclear or break the usual style: capitalised locals, single letters, and underscore-prefixed locals that look like parameters. In the job-add action, the error text is held in a local called `_list`, which is misleading. Rename these to plain descriptive names so the code reads clearly, with no change in behaviour.

In the job-add action, when `jobQueue.AddJob(Job)` returns null, the code builds an error string. It starts with the entity name, `Owner` and `Root`, then adds the names in `Owner.Targets` separated by ", ", and passes the result to `Debug.LogError`. The variable holding that text is called `_list`. That name is wrong twice over. It is a string, not a list. The leading underscore is the style this code uses for parameters such as `_entity`, `_targets` and `_list` in `GetTargets`, so a reader could take it for an argument. I'm renaming it to `message`.

This is a rename only. The loop bounds, the separator rule `if (i > 0)` and the logged text stay exactly the same. I'm doing the same tidy-up across the sibling tutorial actions and prefabs at the same time. Because nothing observable changes, the check is a compile plus one run of the failing-AddJob path, to confirm the logged message is identical.